When spectating a network battle with hidden hand cards, the player's hand registers a "can't touch card" effect that nothing keeps hold of. Other logic cannot stop or update it later, for example when the hand becomes visible. The effect instance should stay reachable so its lifetime can be managed.

Right now, when the battle manager is a `NetworkWatchBattleMgr` whose `IsHandCardInvisible` is true, `HandControlPlayer` builds a `CanNotTouchCardVfx(true, false)` and passes it straight to `VfxMgr.RegisterImmediateVfx`. It then sets `_handVisible` to Invisible. Because the effect instance is never stored, the player hand has no handle on it afterwards. When the hand changes to Visible, or the control is torn down, the code cannot end or replace that specific effect.

I'll keep the effect in a `_canNotTouchCardVfx` field before registering it, and still register it immediately as before. I'm not asking `VfxMgr` to find it again later, because holding the instance directly is simpler. The visible-hand branch leaves the field unset, so any code that reads it has to handle null. I still need to check where the field is declared and make sure the visibility-change path actually uses it. A test should show that a watch battle with invisible hands stores the same instance that was registered, and that a visible-hand battle leaves the field null.